The config responder's background listener dies for good if any single connection misbehaves. For example, a client that closes before sending a full request, or that resets mid-write, stops the responder, and every later proxied request then fails. One bad connection should not affect the next one. A client that disconnects early should also not leave the thread stuck.

Right now the thread wraps the whole accept loop in a single try that catches SocketException and ObjectDisposedException. Any failure while serving one client, such as an IOException from Read or Write on a reset socket, gets past those filters and takes the thread down. A caught SocketException also breaks the loop. The read loop has its own flaw: when the peer closes before sending "\r\n\r\n", stream.Read returns 0. The loop appends nothing and spins forever, because it never checks for end of stream.

I'll split the handling so each part fails on its own. AcceptTcpClient gets its own try, and any exception there ends the thread. That failure is what disposing the listener produces, so it is the normal way to shut down. Serving each client sits in its own try that swallows everything, so the loop moves on to the next accept. The `using (client)` block still disposes the client. The read loop will stop when Read returns 0 or fewer bytes, and the response is then written as before. Tests should cover three cases: a client that connects and closes at once, after which the next request still gets its 200 or 404; a client that drops mid-request; and disposal, which must still end the thread.